The renumber sheets dialog has both an apply button and a sync button. Both close the dialog and report the same result, so the calling code cannot tell which one the user pressed and always treats a sync as an apply. The caller needs to be able to tell the two choices apart so it can act on each one in its own way.

Right now the sync button's click handler is the same as the apply handler. It sets Action to ActionType.Applied, calls Capture, sets DialogResult to OK, and closes the dialog. A comment even says the caller cannot tell the two apart. The enum has only Cancelled and Applied, so nothing is left to carry a "sync" outcome. I'll add a third value, Synced, and have btnSync set it. Capture still runs, so the New* values are filled exactly as they are for apply, and DialogResult stays OK. Adding an enum value seems better than changing DialogResult (say to Yes) because callers already read Action, and OK keeps meaning "not cancelled".

I'll update the summary on the enum so it says Cancelled holds unless apply or sync runs. I'll also rewrite the handler comment. The call sites that switch or compare on Action probably need a look, since code that checks only for Applied will now skip a sync until a branch is added for it. A test should pin down that clicking sync leaves Action as Synced with captured values, that apply still gives Applied, and that cancel leaves Cancelled with the New* values at their defaults.